The personnel settings model `colVbBelTerminePersonalModel` can only be created empty. It cannot be filled from the kernel's personnel collection (`_colBelTerminePersonal`), so each caller has to walk the COM collection by hand. I want a direct way to build the model from that collection, keeping every entry and its order.

At the moment the class has no explicit constructor. It holds a `BelNewPersonal` list of `IclBelTerminePersonalModel` that starts as null. Any code that wants this model filled from the kernel has to copy the entries itself. I'll add a constructor that takes `syvaVikKernelV310S._colBelTerminePersonal` and wraps each item in `clVbBelTerminePersonalModel`. I'll also keep an explicit parameterless constructor, so existing `new` calls and any serializer that needs one still work.

The collection is a VB collection, so it is indexed from 1. The loop runs from 1 up to and including `Count`. Its `get_Item` takes the index by ref as an object, which means I box the int into a local first. An empty collection should give an empty list, not null.

A test should check three things: the count matches, the first and last entries are both copied, and the order is preserved. Callers that now copy entries by hand could switch to this constructor, and I still need to look for them.